When a project is opened, the loader checks whether another instance already has it open by looking at its lock file. That check has its own ad-hoc file-locking logic. It should agree with how the rest of the code decides a file is locked. A leftover, unlocked lock file should still be cleaned up, so stale locks never block opening a project.

Today `IsLoaded` builds the lock file path from the folder name plus `LockFileSuffix` and returns false if the file is missing. Otherwise it opens the file with `FileShare.None` and `FileOptions.DeleteOnClose`. If that open succeeds, the file is deleted as a side effect and the method returns false. An `IOException` means another process holds it, so it returns true. This duplicates file-lock detection inside the loader, and only `IOException` is treated as "locked". I want the loader to rely on the shared `FileSystemNavigation.IsFileLocked` check instead, applied to a `FileInfo` for the same path, so every caller agrees on what "locked" means.

Because the delete-on-close trick goes away, I have to delete a stale lock file explicitly when it is not locked. `FileInfo.Delete` does not throw when the file is absent, which covers the missing-file case, provided `IsFileLocked` reports a nonexistent file as unlocked. I still need to confirm that. A test should pin down three cases: a missing lock file gives false, a stale unlocked file gives false and is removed, and a file held open exclusively gives true and stays in place.